The code that expands a call template, which replaces `{...}` placeholders in `callTemplate` with arguments and writes the text through `OutputString`, uses a local variable spelled `deleim`. It is a misspelling of "delimiter" and makes a tricky parsing loop harder to read and search. This is part of a wider cleanup of unclear local names in the project. I want the variable to have a correctly spelled, obvious name. Template expansion must behave exactly as it does today, including escapes, empty placeholders, unclosed placeholders and the "from index n onward" form.

The loop scans `callTemplate` for each '{' starting from `pos`. If the '{' is the last character, it outputs the text before it and returns. Otherwise it advances the index past the brace. A second '{' there is the "{{" escape: it outputs the text up to and including the first brace and continues after the second. In any other case it outputs the literal text before the brace and looks for '}'. An unclosed placeholder stops processing. An empty "{}" outputs nothing. A placeholder starting with ',' outputs the remaining arguments from a parsed index. Anything else is parsed as an argument number, and a trailing comma is excluded from that number text. The misspelled `deleim` appears in almost every one of these steps, in comparisons, substring offsets and the index-of call.

The only problem is the name. Nothing is wrong with the logic. I will rename `deleim` to `delim` everywhere and leave every expression and operator unchanged. That includes the `- 1` in the literal-text substring, the `deleim < end` test for empty placeholders, and the `argOnly` length choice. I considered tidying the loop at the same time, for example by keeping the brace position and the content start as separate variables so the off-by-one adjustments go away. That would mix a behavior-sensitive refactor into a spelling fix, so I am not doing it here.

The variable is local to this method, so nothing outside it needs to change. If I miss an occurrence, the build fails instead of the behavior changing silently. The same cleanup is renaming similar unclear locals elsewhere, such as `desr` to `description` and `monimalCapacity` to `minimalCapacity`, and those are also local-only renames.

Tests should confirm the output is identical for representative templates:
- plain text with no braces
- a trailing lone '{'
- "{{" producing a single '{'
- "{}" producing nothing
- an unclosed "{0" truncating the output
- "{,n}" with n missing, unparsable, in range, and at or beyond the argument count
- "{n}" and "{n,}" forms

Any existing tests for this expansion should pass unchanged.